The system message window's code uses meaningless lambda parameter names. There are A_1/A_2 on the Closing handler, json1 in the select-message result handler, and a/b on the "系统消息详情" menu action. Other files in the client have the same problem, such as _wareId, a local variable called List, and more A_1/A_2 handlers. This makes the handlers harder to read and review. The names should say what each value is, and behaviour must stay exactly as it is today.

In this window, the Closing handler is wired with parameters named A_1 and A_2, and it refocuses superWindow when that is non-null. The ResultJsonStringHandler callback takes json1, which it passes to IsJsonStringSuccess and then to JsonToObject<List<NewSysMsg>> to fill SysMsgDataGrid. The "系统消息详情" menu entry is a RoutedEventHandler lambda taking a and b. None of these names says what the value is. I will rename them to closingSender/closingArgs, jsonString, and menuSender/menuArgs. That is a purely local rename with no effect on behaviour.

I give each handler prefixed names instead of sender/e everywhere. The reason is that these lambdas sit inside methods that probably already have sender and e parameters, for example a Loaded handler. Reusing those names in a nested lambda would be a C# compile error, so distinct names avoid that trap. Some other files can use plain sender/e because the enclosing scope there is a constructor. In the K-line code, the local List shadows the type name, and kLineList removes that confusion. Renaming _wareId to wareId also makes the parameter match its existing <param name="wareId"> doc. Apart from json1, whose two uses are renamed with it, the parameters are unused inside the bodies I touch, so nothing else refers to them. The only check is that the build succeeds and that nothing in the bodies still uses an old name. No behaviour test is needed beyond confirming the window still closes, loads messages and opens details as before.